The snapshot methods that copy the log history, process list and connection list use misleading names: each loop variable is called `bytesize`, and the copy goes through a reused local called `key` set to null, with stray blank lines around it. The load routines for stats and logs name their local lists with a leading underscore, so they read like fields. That makes the client harder to read and review. I want these methods tidied so the names say what they hold, with no change to what they return or how they lock.

ListLogEntries, ListProcesses and ListConnections each build a new list and, under _lock, walk the matching field (_logHistory, _processes, _connections). For every item they construct a copy with the type's copy constructor and add it to the list. The loop variable is named `bytesize`, which has nothing to do with log entries, processes or connections. Each copy passes through a local `key` that is declared outside the lock and starts as null, and the loop carries empty lines. That local serves no purpose because it is overwritten on every pass and never read after the loop. In loadStats and loadLogs the local lists are called `_stats` and `_logs`. The underscore prefix is the convention this class uses for fields such as _lock, _statsList and _logHistory, so a reader can easily mistake a local for shared state.

My fix is purely a rename and simplification. The loop variables become `entry`, `process` and `connection`. The `key` local goes away, and the copy is constructed inline in the Add call. The locals in the load methods become `stats` and `logs`. I am deliberately leaving the structure alone. The copy still happens inside the lock, and the load methods still fill a fresh list outside the lock and then swap the field reference under it. The existing comment in loadStats explains that swap, so it stays accurate.

I considered replacing the loops with LINQ Select/ToList or ConvertAll. That would change more than the naming problem needs and would read differently from the rest of the class, so I am keeping the explicit foreach. Behaviour should be identical, with the same order, the same copy semantics and the same lock scope. In loadLogs the swap remains inside the using block, before reader.Close(), and I am not moving it.

No other files need to change, because all of these names are local. For tests, I want to check that each List* method returns copies that are separate objects from the stored items, in the same order and with the same count. I also want to check that after loadStats and loadLogs run, _statsList and _logHistory hold the rows read from the database.